The store event handlers in StoreManager append a running record of Soomla store events (purchase started, purchase completed, store initialized, restore finished, unexpected errors) to a private string field named just `s`. Nothing about that name says what the field holds, so anyone reading the handlers has to work it out from how it is used. The field should get a descriptive name that makes its purpose plain. The handlers must behave exactly as they do today: same log output, same calls into InApp, same text appended.

StoreManager has a private string field `s`, initialised to "<nothing>". Every Soomla callback appends a label, and all but OnSoomlaStoreInitialized a detail, to it: OnMarketPurchaseStarted, OnMarketPurchase, OnItemPurchaseStarted, OnItemPurchased, OnSoomlaStoreInitialized, OnRestoreTransactionsFinished and OnUnexpectedErrorInStore. Each handler also writes to Debug.Log, and some of them call InApp.instance.ItemBuySuccess or RestoreSuccess. The field is really an accumulated event log. A one-letter name hides that, and it could easily be taken for a scratch variable. So the need is readability, not a fault in behaviour.

I'm renaming the field to `storeEventLog` and updating every place that appends to it. That name says what the field holds (store events) and how it grows (by appending). The field is private, so no other class can reference it, and the rename stays inside this file. One thing I still need to check is the part of the file I'm not editing, such as Start and any other method, for remaining reads of `s`. Any I miss would stop the build, so I'll search the whole class for the old identifier. I'm leaving the appended text as it is, including how the labels join with no separator and the missing space after "OnUnexpectedErrorInStore". Changing that would change behaviour, and this should stay a pure rename.

Callers of these handlers see no difference. The Debug.Log calls and the InApp calls are not touched, and the log string builds up the same way from the same "<nothing>" starting value. A test can confirm this: fire a sequence of handlers, for example OnSoomlaStoreInitialized followed by OnItemPurchaseStarted with a known item id, and check that the accumulated string matches the old concatenation exactly, starting with "<nothing>". A clean compile of the class also shows that no reference to the old name is left.